Gameplay tuning numbers are hard-coded as literals across bot, character, walker and item code. In the melee walker bot these are the 1-unit facing dead zone and the 0.3-second idle decision interval. Designers want these values collected in one central place, so balancing is done without searching the code.

In MeleeAtkWalkerBot, the idle chase logic flips _moveDir toward the enemy only when no skill is running and the horizontal gap is greater than a hard-coded 1f. That threshold is the dead zone that stops the bot from flipping while standing on the hero. After each decision it schedules the next one 0.3f seconds later. I am pointing both at shared values. The dead zone goes to Config._closeEnoughDist, because it is a spatial tolerance rather than a design knob. The interval goes to Balancing._monsterIdleDirDecisionCycle, because designers may want to tune it.

I keep the strict "greater than" comparison and the Move(newMoveDirX, true, false) call unchanged, so behaviour is identical as long as the constants hold 1 and 0.3. The comment still says "1-unit", so it will go stale if the value changes. LongRangeAtkWalkerBot also uses 0.3 s, but it goes to a separate Config chase cycle, so the two can diverge. A test should confirm the bot still holds direction inside the dead zone and re-decides at the configured cycle.